The login form's designer code gives several members meaningless hash-like names. Among them are the caching panel, its label and progress bar, the caching timer, the components container, and the aliases for the branch combo, the branch label, the continue and cancel buttons, and the GIF timer. The form's logic uses these same names, so anyone reading the caching flow or the button focus handlers cannot tell what each control is. The members should carry descriptive names that match their role. Layout, behaviour, event wiring and control properties must stay exactly as they are.

The designer method creates a panel, a label and a progress bar under opaque identifiers. The panel is placed at Point(570, 6) with size 374×76 and is hidden. The label is docked to the top and the progress bar to the bottom. The method also creates a timer with interval 100 whose Tick runs PerformCaching. After that it assigns alias fields that point at existing controls: one alias each for the container, cmbBranch, lblCompanyAlis, btnRefresh, cancelbtn and tmrUpdate. The code-behind uses these aliases. It focuses the branch combo on Down, changes the button fonts on Enter and Leave, stops the timers, shows the caching panel, and passes the progress bar and label to ITSCache.CacheAllXMLData. Nothing in that code says which control is which.

The behaviour is fine. The need is readability. The names reveal nothing about their roles, but the code-behind gives good hints. The handlers btnContinue_Enter and btnCancel_Enter touch the two button aliases. timerGIF_Tick is the Tick handler for tmrUpdate, and the opaque timer alias points at tmrUpdate. PerformCaching is wired to the other timer. So the names I choose are pnlCaching, lblCacheFile, progressBarCache, tmrCaching, componentsContainer, ComboBranch, lblBranchName, btnContinue, btnCancel and timerGIF. They follow the names the handlers already use, so the handler names and field names will agree.

I am not going to merge the aliases into their target fields, for example by replacing btnContinue with btnRefresh everywhere. The alias pattern is deliberate: the comment says the code parts of the form reach these objects under other names. Collapsing the aliases would touch far more code and risk changing behaviour. A rename keeps the same objects in the same fields, and only the identifiers change. I also leave alone the other opaque Control fields further down the declaration list. They need their own investigation before I can name them honestly.

One detail goes beyond a rename. For the three created controls, the Name property string holds the hash text, and the "// name" comment blocks repeat it. I am updating the Name strings to match the new field names. This changes the runtime Control.Name, so I need to check the project for any Controls.Find or name-based lookup that uses the old strings. There probably is none, but it needs a look. The comment headers change too, so the designer stays consistent with itself.

Other files change as well, because the same hash names appear outside this form. The code-behind for this form needs every reference updated: the focus handlers, the Stop and Start calls on both timers, pnlCaching.Visible, and the CacheAllXMLData arguments. Another designer has its own fields with the same label and progress-bar hashes. These are probably the same kind of cache UI, and they get the same names so that one convention holds across forms. I will grep for each old identifier to be sure no reference is left behind. Any leftover would be a compile error rather than a silent problem. SuspendLayout and ResumeLayout on the caching panel, and its place in the form's Controls collection, must follow the rename.

There is no logic to unit-test. The checks that matter are these. The solution must build with no remaining references to the old identifiers. The designer must open cleanly in Visual Studio. Running the login must still show the caching panel with a progress bar that advances, then close the form and open the booking screen. The Continue and Cancel buttons must still turn bold on Enter and regular on Leave, and Down in the company field must still focus the branch combo.